The reservation monthly report shows day totals under each section: 24-hour rooms first, then the other rooms. The totals under the second section wrongly add in the 24-hour rooms' guests. Each section's totals should count only its own guests, so that staff reading the non-24-hour section see correct per-day figures.

The report draws the 24-hour rooms in pass 0 and the other rooms in pass 1 of the same loop. Both passes add into one mBottomRepTotals list, and nothing resets it in between. So the totals printed under the non-24-hour rooms carry over the first section's counts, and the existing comment even describes this. My fix is to reset the totals in the branch that writes the "Non 24 Hour rooms" heading. I rebuild mBottomRepTotals as fresh ReportTotal entries that keep only each TagID. This keeps the list's shape and its tag-to-column mapping, so the second pass keeps adding into the same slots from zero. I also rewrite the comment so it describes the new behaviour.

The test books a 24-hour stay for two adults and one child over the 2nd to 5th of June. It also books a one-night stay for one adult on the 3rd in an ordinary room. It then reads both "Total" rows for the first five days. The first row should show only the 24-hour guests. The second row should show "1 | 0" on the 3rd alone, with none of the 24-hour counts in it.